The plugin source has some sloppy spots. There is a duplicated using directive for System.Collections.Generic. The LoadAssetBundle method declaration is split across lines and indented with a tab. The weapon/monster null check in the drop setup uses a non-short-circuit operator. Tidy these up so the file reads cleanly and the check behaves as intended.

The file imports System.Collections.Generic twice, which the compiler only warns about, but it is noise. LoadAssetBundle has its return type and name on separate lines, and the first statement is tab-indented while the rest uses spaces, so it is hard to read. The method body stays the same: it logs the manifest resource names and loads "henrikstestsword" into hweps. I'll just join the signature, reindent the log line, and drop the duplicate using.

The more meaningful fix is in the drop loop. The check `weapon != null & monsterPrefab != null` uses the bitwise/logical `&` on bools. It gives the same truth value as `&&`. Both operands are plain comparisons with no side effects, so nothing behaves differently at runtime. Switching to `&&` states the intent and matches normal C# style. Logging and drop assignment still run only when both prefabs resolve. No other code needs to change. There is little to test beyond confirming that a config entry naming a missing prefab is still skipped.